Valley tracking does not work through the analysis manager. It always reports itself as disabled, and its update never finds an analyser. Valley track should run like peak track: it should use the same peak-find settings for threshold and wavenumber limits, so that a notch below the threshold is found at the right position.

When an analyzer is set up, the threshold comes from m_settings.m_analysisSettings, keyed by analyzer.GetType(). The x-range comes from the PeakFindSettings wavenumber limits only when the type is exactly PeakTrackAnalysis. Once the manager registers and updates ValleyTrackAnalysis, both lookups go wrong. The settings table probably has no entry of its own for the valley type, so the threshold lookup either fails or yields null. The exact type check also sends valleys down the path that takes the user range in its own unit. Valleys are meant to share the peak-find settings, so I map any ExtremePointAnalysis, probably the common base of peak and valley track, onto the PeakTrackAnalysis key for the threshold. I use the same "is" test for the range. I prefer this to adding a separate settings entry for valleys, which would let the two drift apart.

The manager also has to change. It needs to register ValleyTrackAnalysis in m_existingAnalysisModes, create a result slot for ValleyTrackData, fix the key passed by Update_ValleyTrack, and make IsEnabled_ValleyTrack check m_analysisModes. A test should set the peak-find threshold to 0.5 mW and use a Gaussian notch at 1560. It should check that exactly one valley is found at that position and that valley track reports itself as enabled.